The WebAPI types this code relies on now carry the Terio prefix rather than Alravio, so references to TCWebAPI.AlravioUser no longer match. The preview code must build against the renamed types while still resolving photo author ids to display names as before.

In this file, the preview builds a list of users from the collected account ids through Class_fuc._WebApi.GetUserByAccountId, which fills getUserList, and then stores it in model.xmlUser. Later it looks up each photo's Author in that list, showing user.Name when there is a match and the raw id otherwise. Both places use the name TCWebAPI.AlravioUser. The API's user type now carries the Terio prefix, so these references have to point at TCWebAPI.TerioUser. Nothing in the logic changes.

I swap only the type name and leave local names like getUserList alone. I keep the Find lookup and the fallback to the raw author id exactly as they are. The same rename has to go through the other preview forms, the IDtoName file code, and the folder, project and user-file lookups. I also still need to confirm that the declared type of model.xmlUser changes with it, or the compiler will reject it. A test should check that a known author id resolves to its name and an unknown one shows the raw id.